Validation errors across the validators use inconsistent error and field categories. The same kind of failure appears as ValueOutOfRange in one place and InvalidValue in another. Field tags are battery-specific or mismatched, such as BatteryManufacturingCalendarTime and BatterySlot. The battery validator should report invalid serial number, manufacturing date, last-updated time and slot through the shared, consolidated categories, so that consumers can map errors uniformly.

The battery validator builds a ValidationError for a bad serial number, manufacturing date, last-updated time or slot. Each uses ValidationErrorTypes.ValueOutOfRange and a field type: SerialNumber, or the battery-specific BatteryManufacturingCalendarTime, BatteryLastUpdatedCalendarTime and BatterySlot. The project is consolidating these enums. The other validators are moving to ValidationErrorTypes.Invalid, and their field tags are moving to generic ones such as GeneralMember, ToolId, LocationId and PocketId. So this file has to follow, or it will reference members that are probably going away.

I'll switch each error type to Invalid. The field types become ManufacturingDate, LastUpdated and Slot, and SerialNumber stays as it is. The slot ID, the value strings (ToShortDateString, ToLongTimeString, Slot.ToString) and the conditions stay unchanged, so only the categorisation moves. The enum definitions and any message or localisation lookup keyed on the old members still need a look, along with any UI that filters by field type. A test should feed an invalid battery record for each condition. It should assert that every error carries Invalid, the expected consolidated field type, the slot, and the unchanged value string.